The export class works, but parts of it are hard to follow and maintain. The chunked cache loading uses opaque names, and the private download routine has an unclear name. There are also throwaway temporaries and a redundant cast. The file also declares an unused class named DataContractSerializer, which shares its name with the framework type and could confuse readers and tooling.

I'd like this cleaned up so the intent reads plainly. Behaviour must stay exactly the same: same chunking, same request headers, same progress messages and same return values.

Right now `loadcache` splits the ticker list with `getDICEArray(ticker, 100)` into a variable called `lstDice24`. It then runs two `Parallel.For` passes capped at ten degrees of parallelism. The first pass calls `xDivAdjPrices` on each chunk. The second pass only converts each chunk to an array and emits progress messages. `getDICEArray` builds its result in `LL` from temporary lists named `svmp`. `xDivAdjPrices` copies `ft.token` and `ft.GlobalAppID` into locals just to concatenate them into headers. None of these names say what the data is, and the `24` suffix matches nothing in the code. The problem is readability, not function.

My plan is a behaviour-preserving rename and tidy. The split-up lists become "chunks", which matches the wording already used in the progress messages and comments. The private download routine gets a name that says it caches dividend-adjusted prices. `initIxleRa` returns `ft.DBOpen` directly instead of going through a local. The header list reads `ft.token` and `ft.GlobalAppID` inline. The `(int)` cast on `bytes.Length` goes, because a byte array's `Length` is already an `int`.

I am deliberately not touching the loop logic itself. The comments already describe several behaviours:
- the non-atomic `tracker` increment,
- the inclusive upper bound that lets a chunk hold `diceNumber + 1` symbols,
- the second pass that sends nothing,
- the trimming and ampersand stripping.

Changing any of these would alter output or request sizes, and that belongs in its own reviewed change, not in a rename. Mixing the two would make it harder to confirm that the cleanup is neutral. So the comments stay as they are and keep matching the code.

One spot needs care: the deserialization step. Currently the result of `Deserialize` is assigned back into `resultobject` and then copied into `result`. I want to assign straight to `result`. That is only equivalent if `resultobject` is an ordinary by-value parameter or a local. If it were `ref` or `out`, callers would lose the updated object. I need to check the method signature before simplifying. The call still uses `resultobject.GetType()` before any assignment, so a non-null argument is still required, as the comment says.

The unused `DataContractSerializer` class sits in the same namespace and only stores a `Type`. It looks unused, but I have to search the project for references before deleting it. Any code in this namespace that says `DataContractSerializer` currently binds to this local class. After removal, that code would either fail to compile or resolve to the framework type if `System.Runtime.Serialization` is imported. The private method rename only affects calls inside this class. `getDICEArray` keeps its public name and signature, so external callers are unaffected.

For tests, I want to pin down what must not move:
- `getDICEArray` on an empty list returns no chunks.
- A list shorter than one chunk returns a single chunk.
- With the default or given size, chunks are split at the same boundaries as before, including the extra symbol allowed by the inclusive bound.
- Entries come out trimmed and without `&`.

A test that captures the headers built for the price request should still see the token, appid, encoding and x-api-key entries in the same order. `initIxleRa` should return whatever `DBOpen` returns. The JSON helper should still return an object of the runtime type of the instance passed in.